A file in the ExcelReporter common controls still imports namespaces it no longer uses: CommonUtilities, ExcelOperations and ExcelInterface.Interfaces. This adds noise and couples the control to Excel interface layers it doesn't need. The imports should be trimmed so the file depends only on what it actually references.

The control's using block pulls in Br.Core.CommonUtilities, Br.Core.ExcelOperations and Br.ExcelInterface.Interfaces alongside the core enumerations, error handling, design-model interfaces, container objects, UI helpers and the ReportDesigner namespace. The ReportDesigner work is moving Excel state and helpers onto the partial ReportController: the Application, ExecWb, EnableCalculation, IsExcelInEditMode and the file-version mapping. So this control probably reaches Excel through ReportController now and no longer needs those three namespaces. I drop just those three and keep the rest, since the remaining ones are still plausibly used.

Removing a using directive that is still needed breaks the build, so I need to check the file body for any type or extension method that resolves from those three namespaces. Extension methods are the easy thing to miss. A clean compile of the ExcelReporter project is the real check here. There is no runtime behaviour to pin down with a test.